The battle and event request code sends protocol messages using bare numbers cast to the message-ID enum, such as 13 for battle-server requests, 210 for client telemetry and 250 for async arena entry. Nobody reading these calls can tell which message is meant without looking the number up, and a mistyped number still compiles and silently targets the wrong message. The sends should name the intended protocol messages directly while going out on exactly the same IDs as today, so the code is readable and the wire behaviour is unchanged. The same cleanup is under way in the award-box and shop code.

Right now every outgoing request in this class picks its message by casting an integer to MOBAProtocol.CSMsgID. The telemetry requests use 210, the async arena entry uses 250, and all the battle-server requests use 13. That covers trigger events, signals, pause and cancel-pause, item and attribute trades, add-buff and praise. For the battle-server requests, 13 appears in each PVPGetMsgReqBody call and in each PVPDirectSendMsg or PVPSendMsg call, so twice in most methods and three times in the pause request. The sub-message ID is also written as a literal in three places: stCookie.iSubMsgID, stReq.construct, and the send call.

The protocol enum already has named members for these IDs, so the casts add no information and only hide intent. I plan to swap each cast for its named member: CS_MSGID_BATTLESVR_REQ for 13, CS_MSGID_CLIENT_TLOG_DATA for 210, and CS_MSGID_ASYNC_ARENA_ENTER_REQ for 250. This is purely a readability change. The values put on the wire must not move, so before relying on the names I need to confirm that each member equals the number it replaces. The listener and request code in the award-box and shop module is getting the same treatment, with named members such as CS_MSGID_AWARDBOX_INFO_RES and MSGID_CS_SHOP_MALL_LIST_RES, and I want this class to match it.

For sub-message IDs I am more careful. I will use MOBAProtocol.CS_SUB_MSGID_BATTLESVR.CS_SUB_MSGID_BATTLESVR_SIGNAL_REQ for the 103 passed to PVPDirectSendMsg in the two signal methods, BattleSVRBattleSignalReqByActor and the room-level signal sender. The other sub-IDs stay as literals: 83, 109, 111, 24, 125, 93 and 191. So do the cookie assignment and construct(103L) in the signal methods, since construct takes a long and the cookie field is an int. Renaming every sub-ID at once would widen the review surface, because each name has to be checked against its number. Keeping the change focused is easier to verify.

One thing still needs a look. Passing an enum member where the send call may expect an int only compiles if PVPDirectSendMsg accepts that type, has a suitable overload, or if CS_SUB_MSGID_BATTLESVR is a constant holder rather than a real enum. I will check the signature before settling on the form. A related risk is drift within the signal methods. After the change, the cookie says 103 as a literal while the send uses the named constant, and these must stay equal. The comment in PveSVREventRequest spells out why: if the cookie sub-ID and the sub-ID passed to PVPDirectSendMsg disagree, the union is built for a different request. The named member therefore has to be exactly 103.

Nothing else in the methods changes. The immediate versus queued pause paths keep their different construct ordering. The sign-extension of actorId into ullSendRoleID, the zeroed position in the room-level signal, and the RTT request fired after cancel-pause all stay exactly as they are. The async arena body keeps its mainland and play-type values, and the telemetry parameter lists and log strings are untouched.

A test should pin the numeric identity. It should assert that CS_MSGID_BATTLESVR_REQ is 13, CS_MSGID_CLIENT_TLOG_DATA is 210, CS_MSGID_ASYNC_ARENA_ENTER_REQ is 250, and the signal sub-ID is 103. Ideally a capture of the outgoing message ID and sub-ID for a signal request, a pause request and a telemetry request would confirm they are byte-for-byte what was sent before.